Batch import has several faults. An error record's answer line reports the first four digits of the card number where the last four belong. With the answer-file format set to none, records are not read in the pipe layout, so they are probably never posted. During automatic scanning, a timer tick that arrives while a file is still being processed can start a second pass inside the first, so a file may be handled twice or only partly. Every record should post, each file should be answered whole, and the tests should prove all three.

Today ProcessData fills a fallback OutputRecord before any gateway reply arrives, with gateid "0", approved "U" and last4 taken from VB6Left of the account number. A record that fails locally, such as one whose SiteID is not found, keeps that fallback, so its answer line shows the first four characters of the card. The existing test even expects "0001" there. The field is named last4, so I will switch to VB6Right. The test's third record will then expect "6789", the same value the gateway gives for the other records.

The second fault is the output format. The parser splits on '|' only when outputfile is "E". Anything else goes to the quoted or comma CSV path. With no answer file, outputfile is probably "", so a pipe record falls into the comma split and its fields are probably wrong. I will treat "" like "E" in both places that test it, the split and the field mapping. To test this, I set cConfiguration.OutputFormat to "0" and process one record. Process has to return null when no .ANS file exists, rather than letting File.ReadAllLines throw. The assertion that matters is that Posted(r5).siteid is 2001, which proves the record still reached the gateway.

The third fault is re-entrancy. Timer1_Tick disables btnStopScan, runs auto_scan and enables the button again. ProcessData calls DoEvents, and on Windows that lets the scan timer's next tick through while a pass is still running. That starts a nested auto_scan over the same files. I considered stopping the timer for the length of the pass. But the disabled Stop button already marks "a pass is running", and I do not want to change how and when the user can stop scanning. So the tick will simply return when btnStopScan is not enabled. A nested tick then does nothing, and the outer pass finishes every file it listed.

Testing this takes some care. The current auto-scan test uses one record per file, which finishes well inside the 3 s timer, so no tick can ever overlap a pass. I will write five records per file and set txtTransactionDelay to "1" in Options, so each record takes about a second and a file takes longer than the timer interval. Mono holds back a timer's own tick during DoEvents, so the overlap will not happen by itself there. A separate 5 s Forms timer will call Timer1_Tick by hand once, in the middle of a pass. The pump limit goes to 30000 ms to fit the slower files. Each file's answer must then have five "Y" lines, with the first line carrying the expected record id and reference. A nested pass would break that through missing or duplicated work. I dispose the helper timer afterwards.

In the same area, the quoted-CSV walker loops while i <= 30 over a 30-slot array. A line with more than 30 fields would then index past the end, so the bound becomes i < 30 and extra fields are dropped, and I will note that in the comment. The end of ProcessData sets Cursor.Current to WaitCursor where it should restore Default. The file-load handler writes to sbStatusBar, which should now be toolStripStatusLabel1. None of these three needs a new assertion here, but I still need to check whether other tests touch that status text.

The edge cases to watch are these. Check that a single-record pass, where the early return never fires, still behaves as before. Check that the stop-scan state is correct after a skipped tick: the outer pass re-enables the button when it ends, so nothing is left disabled. And check that an empty outputfile does not change how the report is written.